The menu's saves button opens the saves window through the windows manager directly, unlike the settings and exit buttons, which go through their presenters. As a result, the saves window skips its presenter's opening logic. The saves button should open it the same way the other menu windows are opened.

Today MenuWindowPresenter gets a raw SavesWindow injected into Init and stores it in a field typed as the base Window. The startGame button closes the menu and then calls windowsManager.Open(savesWindow). Settings and exit are injected as presenters, SettingsWindowPresenter and ExitWindowPresenter. The saves path is the odd one out: it opens the bare view, so any behaviour the saves presenter attaches on open is bypassed. The fix is to inject SavesWindowPresenter, keep it in the field, and call savesWindow.Open() after Close(). That keeps the order the same, with the menu closing first. I don't widen the base field type, because that would keep the direct manager call.

Because the menu closes itself before opening the child, the menu probably still counts as open at that moment. So the saves, settings and exit windows must not be single, or opening them may be refused or displace things. The host setup has to clear IsSingle on those installer fields. It also has to resolve serialized fields declared on base classes, since that backing field lives on a base type. The container binding for SavesWindowPresenter still needs a look. A test should check that pressing the saves button closes the menu and leaves the saves window open through its presenter.